GetFileList returns every entry in a remote FTP directory, subfolders included. Callers treat the result as files to download or process, so a subdirectory name breaks them. The method should return only files, with folders and the "." and ".." entries excluded.

Right now GetFileList lists the entries under remotePath and adds each item.Name to the result. The only filter is the optional fileSuffix check. Its doc comment even says there is no filter on entry type. So a subdirectory, and probably "." and ".." when the server returns them, show up next to real files. Callers then try to treat those names as files. The listing items already carry IsDirectory, so the cleanest fix is to skip those items at the top of the loop, before any name or suffix handling. Matching names against "." or ".." would be weaker, because it still lets ordinary folders through.

The null-on-failure and empty-list contract stays as it is. I'll update the summary to say folders are left out. Callers that relied on seeing folders need a look. A test should use a listing with files, a subfolder, and "."/".." entries, with and without a suffix, and check that only file names come back.